Heart-rate belts send the RR intervals of the BLE 0x2A37 characteristic in units of 1/1024 s. The collector stores these raw numbers as if they were milliseconds, so stored and uploaded RR values come out about 2.4% too high. RR should be stored in real milliseconds so HRV results are correct.

Today the collector's parsing loop in OnDeviceUpdatedHRValue builds each RR value as the low byte plus the high byte times 256 and keeps that number unchanged. So bytes 0x20,0x03 are stored as 800, but the real interval is 800/1024 s, which is about 781 ms. I plan to convert each value right where it is decoded: multiply by 1000.0, divide by 1024, round to the nearest integer, and cast to long. Doing it here means the existing hr > 0 check, the channel contents and everything downstream all see milliseconds. Rounding before that check means a raw 0 still gets dropped. A raw 1 rounds to 1 ms and is kept.

The tests have to follow the new unit. The unit test with RR 800 and 810 should now expect 781 and 791. The end-to-end tests that expected the raw 1/1024 numbers should now compare directly against the ms inputs, both in the collected channel and in the BMF files read back.